The JavaScript tokenizer in the PHP formatter mis-tokenizes template literals in two cases. Code that sits directly before a backtick is merged into the backtick-string token instead of staying plain text. Brace counting also breaks when a nested `${...}` closes inside an outer interpolation that still has open plain braces, so the outer interpolation ends too early or too late. Both cases should tokenize correctly so formatting of such scripts stays correct.

When the scanner meets a backtick after a run of ordinary code, it switches to InBacktickString and returns BacktickString for the whole span from `start`. The code before the backtick is therefore labelled as string. I want to check `index - 1 > start` after the loop. If plain code came first, I step `Back()` so the backtick is left for the next call, and I return Text. A backtick at the very start still takes the existing path.

The second bug is in interpolation scanning. When `${` is met, `braces` is reset to 0 and `interpolationDepth` goes up. When the nested level closes, nothing restores the outer level's count. Plain `{` still open in the outer expression are lost, so a later `}` can end that interpolation too soon. Keeping a single counter is not enough, so I'll keep a stack of saved counts. I push `braces` on each nested `${` and pop it when depth drops but stays above zero. If the stack is empty, I fall back to 0. Tests should cover `x = \`a\`` so that `x = ` comes out as Text, and `` `${ {a: `${b}`} }` `` so the inner close does not end the outer interpolation. I also need to check that the stack cannot keep stale entries across separate scans.